When an administrator opens the default-values page of a program they do not hold, such as a newly created one, the page shows some other program's defaults instead of the selected program's. The page should always show the defaults of the program that was actually selected.

The defaults page builds its data from User.Program(RunOption, SelectProgram.ProgramId).Defaults. The comment explains that it reads the program object held for the user rather than the table, and that is why save and delete call InitialDefault afterwards. For a program the user does not hold, User.Program gives back another program, probably a fallback or the first held one. The page then quietly lists that program's defaults. It can possibly also return null, and the Defaults access would then fail.

I keep the held object as the source whenever it matches, so the existing flow of refreshing after save and delete still works. When the result is null, or its ProgramId differs from the selected one, I call SelectProgram.InitialDefault and read SelectProgram.Defaults instead. I don't change User.Program itself, because other callers may rely on its fallback. A test should create a fresh program, open its default page and a default save without an application error, and check that the defaults it lists are its own.